The customer–RM setup data provider still uses old database and error-action names that the rest of the data layer is moving away from. Its RM mapping and history writes connect through PELRORIOAppDB instead of the definition database. Its customer-group and customer lookups connect through FINIQDCD instead of the DCD database. Its own transactions are opened and committed with a throw-on-error setting, not rollback-on-error. Please bring this provider in line with the other providers: each query should go to the database that actually holds its tables, and failures should roll back cleanly.

Today the provider gets its accessors from PELRORIO_DB_FACTORY under two legacy names. The RM mapping paths use DBN.PELRORIOAppDB: the method that checks IsIdentitySet on RM_Customer_Group_Map_Log, and the method that reads StoreIDFieldsInLRCMappingTables and EnableCustomerRMMapHistory. The customer-group and customer-list reads use DBN.FINIQDCD. Whenever the provider owns the transaction, it begins and commits with OnErrorAction.Throw. The sibling providers in this same sweep use a mix of aliases too: COM, CAC, ebubble, TradeAPP, DCD, Definition. They also spell the error action in several ways: Rollback, ROLLBACK, ROLLBACK_MYTRANS, Throw. All of these are being folded into one canonical set: CommonDBName, CustomerDbName, DCDDBName, DefinitionDBName, and RollBack. This file has to follow that set, or it drifts from the rest of the data layer. It may also stop resolving if the legacy members are retired, which I still need to confirm.

Picking the target database for each method depends on where the tables live, not on the old alias. The Customer_Group_Mapping code builds its RM_Group_Master queries against PELRORIO_DBN.Instance().DefinitionDBName. So the RM mapping tables probably belong to the definition database, and DefinitionDBName is the right accessor for both write paths here. The CustomerGroup and CustomerId/CustomerName selects read DCD data, so they get DCDDBName. I could instead keep each old alias and just map it somewhere central. I'd rather name the real database at each call site, as the other providers now do. Then the accessor and any database prefix in the SQL visibly agree.

For the error action, I am switching BeginTransaction and CommitTransaction to RollBack in both methods. A failure inside a transaction the method opened should probably undo its own work rather than leave it half-applied. The blnTranStrated guard stays as it is. When a caller passes in a connection, this code neither begins nor commits, so that caller's transaction is left alone. In the second method the commit only runs when ExecuteSQL returns true. I still need to check what the false and exception paths do with the open transaction, and whether RollBack already covers them.

Tests should pin down a few things. Each method resolves its accessor against the expected database. A failure during an owned transaction leaves no rows in the map or log tables. Supplying an external connection never triggers a begin or commit here. The two lookup methods should still return the same columns from the DCD database.